When deep-cloning a ParamStore fails partway, the exception is only logged and the caller still gets back a store that has the copied fields but none of its product files. That half-built clone looks valid. Callers should instead see the failure, so they never use an incomplete store.

Right now DeepClone builds newParamStore, gathers the cloned product files in pfList, and adds them to newParamStore.ProductFiles only after every step succeeds. That part is fine. The trouble is the catch block. It logs "[Exception]:ParamStore DeepClone exception." with e.Source and then falls through to return newParamStore. A failure therefore hands back an object with fields copied but no product files, and the caller cannot tell it apart from a store that really has no files. I'll keep the logging and add a bare throw so the original exception and its stack trace reach the caller. I'll also update both comments so they say the exception is rethrown.

Returning null was the other choice, but that would still swallow the cause and push null checks onto every caller. Callers of DeepClone probably assume it never throws, so they still need a look to see whether any should handle or report the failure. A test should make a step inside the try fail and check that DeepClone throws the same exception rather than returning a store with an empty ProductFiles.